The public static counter on DigitJumpMgr is misspelled as m_RandonSide. It is read and written from AtkMonsterDigitJump as well, so the typo spreads beyond one file. Rename it to m_RandomSide, and give the local in the spawn method a clearer name than "com". Behaviour must not change.

DigitJumpMgr holds a static int, m_RandonSide, and resets it to 0 in OnSingletonInit. AtkMonsterDigitJump increments it for each floating number. Its parity picks the drift direction: positive offsetX when even, negative when odd. Because the field is public and static, the misspelling is part of what other classes see. Every access in AtkMonsterDigitJump, both the increment and the modulo check, has to be renamed in the same change or the build breaks. I'll also search the rest of the project for any other references before renaming.

While I'm in the file, I'll rename the local "com" in the spawn method to digitJump. It holds the AtkMonsterDigitJump component that SetJumpInfo is called on, and the new name says what it is. Neither rename touches logic. The reset stays in OnSingletonInit, and the parity alternation and the Random.Range offsets stay the same. A compile plus a quick check that successive digits still alternate sides is enough.